The sign-in window's code refers to the agent IPC client, the station validation helper, the access-text helpers and the auth client types by their full namespace paths. Some are written in full (such as the `SysaDex.Gui.Ipc...` and `SysaDex.Gui.Nucleo...` paths) and others by a partial path (such as `Auth.AuthClient`). This makes the file noisy and inconsistent with the rest of the code. I want these references written by their plain type names. The window's behaviour, messages and constructor signature should stay exactly as they are. This is a readability cleanup only.

The window keeps an optional agent client and an auth client built from `ConfiguracionBackend.ObtenerUrlBase()`. Today it spells out where each one lives. The field `_agente`, the constructor parameter and the failed-join message all use `SysaDex.Gui.Ipc.AgenteIpcClient`. The code check in the join panel goes through `SysaDex.Gui.Ipc.ValidacionEstacion.TryNormalizarCodigo`. The login path calls `SysaDex.Gui.Nucleo.TextosAcceso` both to count failures and to build the failure message. The auth client, its configuration and `ResultadoLogin` are reached through a partial `Auth.` prefix. No single reference is wrong. Together they are long and mixed: some paths are absolute and some lean on the current namespace, and that makes the file harder to scan than it needs to be.

My plan is to use the short type names everywhere in this file and leave the logic alone. For that to compile, the namespaces holding `AgenteIpcClient`, `ValidacionEstacion`, `TextosAcceso`, `AuthClient`, `ConfiguracionBackend` and `ResultadoLogin` must be imported here. I still need to check whether matching `using` directives are already at the top of this file or come from project-wide global usings. If they are not, I add them to this file's header rather than touching other files. I prefer this to aliasing each type: aliases would only move the noise, and plain imports match how the other types in this window are already named.

The main risk is name ambiguity. Once these namespaces are in scope, a short name like `AuthClient` or `ResultadoLogin` must resolve to exactly one type. If another imported namespace, or the window's own namespace, defines a type with the same name, I get a compile error or, worse, a silent rebinding. I will check each of the six names for clashes before settling. The `Auth.` prefix deserves particular care. It is a relative path, so it is worth confirming which namespace it resolved to. The import I add must point to that same namespace and not to something similarly named.

Nothing else needs to move. The constructor keeps its parameters (`agente`, `ofrecerUnirse`, `yaEsperando`) and their defaults. The public surface stays the same for callers, because a type name written in short form is still the same type. The user-facing strings stay untouched, including the join-code hint about four characters, a hyphen and eight more. The calls keep the same arguments: `FallosTrasIntento(_fallosDeLogin, res.Codigo)`, `MensajeDeLoginFallido(res.Mensaje, res.Codigo, _fallosDeLogin)` and `MensajeDeUnionFallida(union.Fase, union.Codigo)`.

No new tests are warranted, because there is no behaviour change. A clean build is the real check: it confirms every short name resolves and nothing turned ambiguous. Any existing tests for `TextosAcceso` failure counting and for normalising the join code should still pass unchanged. A quick manual pass through login, second factor and the join-station panel would confirm the window still builds its clients and shows the same messages.